Two local variables in the drawing code have names that hide what they hold. The segment counter for the progress ring is called `twelth`, even though the ring has INCREMENTS segments and not twelve. The opacity factor for the recent-score popup is a bare `d`. Anyone reading or changing the ring or popup code has to work out what these values are. Give them names that describe their contents, and leave the rendering exactly as it is.

In the ring-drawing block, `twelth` is first set to `(int)(INCREMENTS * anim_state3)`, which truncates to a whole number of lit segments. During the completion flash it is overwritten with INCREMENTS, and it then bounds the loop that places each segment at `ANGLE_INC * (i + 0.5f)`. The name suggests twelfths, but the nearby comment speaks of 48 segments and 7.5 degree slots, so the name actively misleads. The popup code has `d`, which is `Mathf.Min(1f, game.score_recent_fade * 2f)` and is used only to scale the 255 alpha passed to DrawStringSmallShadow.

I'm doing a pure rename to `lit_segments` and `popup_alpha`, and I'm keeping the type, the truncating cast, the flash override and the loop bound exactly as they are. I could fold `d` inline into the DrawStringSmallShadow call, but a named local sits better next to the comment about holding full opacity until the fade drops below 0.5. Both variables are locals, so every use is inside their own block. I need to update all three uses of `twelth`: the declaration, the flash assignment and the loop condition. I should also check that neither new name clashes with another local in the same method.

Behaviour must not change at all. A useful check is that the ring still shows 47 lit segments at 0.99 progress with 48 increments, and the full ring during the flash. The popup alpha should stay at 255 while `score_recent_fade` is at or above 0.5 and fall off linearly below that. Comparing frames before and after is probably enough to confirm this.